In the receipt-signing code, the cash payment account is written as the bare number 8000 in two places. One is the sale path and the other is the reversal path, and both decide whether a payment is reported as "Bar" or "Unbar". A bare number gives no hint of what it means and can drift if only one copy is updated. The account should be named once and shared. Reported payment types must not change.

When `ks.Zahlkonto` is nonzero, each path adds a `TSEDataZahlungStruct` with the amount, "Bar" if the account is 8000 and "Unbar" otherwise, and "EUR". The reversal path passes `ks.Zahlbetrag * -1`. The two copies of 8000 agree today, but nothing ties them together. Other parts of the project are already replacing magic numbers with shared names on `Constants`, such as message status and mailing rule kinds. So I'll add a cash-account constant there and use it in both comparisons, rather than a local field in this class that the rest of the code could not see.

The constant must equal 8000 so behaviour stays exactly the same. An account of 0 still sends no payment line, and the sign handling on reversal is untouched. The `Zahlkonto2` branches probably make the same comparison and need a look so they use the same name. A test should check that account 8000 yields "Bar", another nonzero account yields "Unbar", and 0 yields no payment, on both the sale and reversal paths.